The FSS form's XML import code is hard to follow because its locals have meaningless names. In the import routine, path strings such as s11 and s12, their XPath forms s21 and s22, and the aggregated attribute text s31 and s32 say nothing about what they hold. The same goes for list1 in getTextById and tit in loadByAtribs. Anyone reading how the F4INOST and F4PAT tab pages get switched on has to trace every variable back by hand. Please rename these so the code explains itself. Import behaviour must stay exactly as it is.

The import routine builds two relative paths, "F4REPORT/F4INF1/F4INOST" and "F4REPORT/F4INF1/F4PAT". Right now they sit in s11 and s12. They are passed to xmlCreateMulty with the tags "F4INOST" and "F4PAT". Later they are turned into namespaced XPath through getSpaced1, giving s21 and s22, and those are handed to doc.SelectNodes with nsm. The matched node lists go through getSumAtribs, producing s31 and s32. If either string is not null or whitespace, the routine takes the PanelMul for tab index 4 or 8 and sets Excluded to false. The logic itself is fine; the numbering scheme just hides which value belongs to which tag and at which stage.

I'm naming each variable after its tag and its stage. pathInost and pathPat hold the raw paths. xpathInost and xpathPat hold the getSpaced1 output. textInost and textPat hold the summed attribute text. Each if-block then reads plainly: the INOST text decides tab 4 and the PAT text decides tab 8. I thought about folding each path/xpath/text triple into one helper called once per tag. That would change the structure and make review harder for what should be a pure rename. l1 and l2 stay as they are, since they are consumed on the very next lines and the new xpath names already make them clear. The existing comment about tab pages 4 and 8 stays too.

In loadByAtribs, tit holds the result of doc.DocumentElement.SelectSingleNode for the prefixed tag. I'll call it node. The null check and early return stay. So does the loop over its Attributes that calls xmlSetVal with true. In getTextById the parameter list1 becomes elems. It is private, positional, and called by position, so callers probably need no change, though I'll grep to confirm nothing passes it by name. The lambda's a and the local l can stay because their scope is only a few lines.

The edge cases to watch are purely mechanical. Every use of the old names inside each method must be replaced, including the second SelectNodes call and the two IsNullOrWhiteSpace checks. pm is declared in two sibling blocks and must stay scoped as it is. None of the new names may clash with existing members or locals in the class. xmlCreateMulty, getSpaced1 and getSumAtribs get identical arguments in the same order.

There is no behaviour change, so nothing new needs asserting. A regression check would import a sample document with data under F4INOST and F4PAT, and another without it. It should confirm that tabs 4 and 8 still get included or stay excluded exactly as before, and that attribute values loaded by loadByAtribs for F4INF1 and F4INFO are unchanged.